Scenario S4 (picking a file that is not an image in the image picker while writing a message) has no test that checks how the app actually ends. On a phone it ends through the unhandled-exception handler, which leaves a crash dump behind. The in-process test fixture cannot show that, so this path is unchecked and could break silently. I want a test that drives the real Launcher as its own process against the test server and data folder, feeds it a text file, and checks that the process exits with a failure code and that the crash dump names the exception.

The `Writer` fixture creates a free address in its constructor, starts the in-process `server` on it and attaches `AppHost` to it. The address is a local variable, so nothing outside the constructor can reach that server. The other tests drive the app in process through `Tap`, `Go` and `Answer`. That covers screens and storage, but not the end of a process. An unhandled exception in the image picker should reach the Launcher's handler, end the process and write `crashdump.txt`. In process it would at best fail the test.

To make the address reusable, I turn it into a public readonly `Address` field, set from `AppHost.FreeAddress()`, and the constructor uses it for both `server.Start` and `AppHost.Start`. The S4 test then starts `dotnet Launcher.dll` from `AppContext.BaseDirectory`, with `TELVELIO_HOME` set to `Android.App.Host.DataFolder` and `TELVELIO_API` set to `w.Address`, so the child process shares the fixture's data and server. I could hook the handler in process or call it directly, but that would skip the real exit, so the real exit is what I test. For this to work, Launcher.dll must be copied into the test output and must read those two variables. Both points still need a look, along with the stdin commands the test relies on: `menu`, `screen`, `tap N` and `file PATH`.

The test drives the Launcher by its printed text rather than by fixed positions. A local `Shown` function sends `screen` again and again, at most 50 times with a 200 ms sleep, and returns the last new output line that contains the text. If nothing matches, it throws an Xunit exception. `Tap` takes the first space-separated token of that line as the number to tap. Output lines are gathered under a lock because `OutputDataReceived` fires on another thread, and null data is stored as an empty string. Stderr is also read asynchronously so that the child cannot block on a full pipe.

What the test pins down: after `file` is sent with the path of a plain-text `notes.txt` in the data folder, the process exits within 30000 ms with a nonzero code. After that, `crashdump.txt` under `IO.Storage.CacheStorage.RootPath` contains "NullReferenceException". The crash-dump check runs after the `using` block, so the file is read only once the process has exited.